Running a test from the Test Routines tab with the "Out Of Proc COM" entry point fails unless the session component is a registered out-of-process COM server. When the component comes up as a plain .NET object, as it probably does under the automated console tests, the run errors out. Out-of-proc runs for Inst1 and Inst2 should finish and write their output however the component is provided.

For Inst1, the code looks up a type by a hard-coded CLSID, creates it with Activator.CreateInstance and casts the result to CTOutProcCOMInst1Lib.CTSessionComp1. That only works when that CLSID is registered and the object it returns can be cast to the interop type. It then releases the object by looping on Marshal.ReleaseComObject until the count reaches zero, both on the normal path and in the Catch when bReleaseSession is set. ReleaseComObject throws if its argument is not a COM object, so a managed implementation fails at cleanup even if creation works. I will construct it with New CTSessionComp1() instead. For a genuine COM import class, that still activates through the class's registered CLSID, so the real server path does not change. It also stops depending on a GUID copied into this file.

For release, I will put Marshal.IsComObject in front of ReleaseComObject with AndAlso. A managed object then leaves the loop at once, and a real RCW is still released down to zero. The Catch only reaches the loop when bReleaseSession is True, and that is set right after creation, so the object exists there. The Inst2 loops on loOutProcCOMInst2 need the same guard on both paths. A test should run HELLOWORLD through "Out Of Proc COM" for Inst1 and Inst2, wait for the "Test Complete" dialog, and check that "World" appears in the output.